The model import inspection reports each material's index and name, and which texture it resolves per channel. It does not say how many mesh parts use that material. Users reviewing an import cannot tell how widely a material is shared, so the material inspection should report that part count.

When inspecting a scene, the code groups meshes by material index and skips any group whose key falls outside 0 to scene.MaterialCount - 1. For each remaining group it resolves texture maps per mesh through the resolver and builds a ModelImportMaterialInspection holding MaterialIndex and Name. The number of meshes in the group is already at hand, since resolved holds one entry per mesh, but it never reaches the inspection item. The fix is to set the item's Parts property from group.Count() in the object initializer.

I could use resolved.Length instead, which gives the same number without walking the group again. Counting the group states the intent more directly, and the cost is trivial. I still need to confirm that Parts exists on ModelImportMaterialInspection, and I should check that anything serialising or displaying the inspection picks it up. A test should pin down that two meshes sharing one material yield Parts equal to two, and that material indices out of range still produce no item.